Printing an image through DICOM Print works only in raw mode. When the image is first rendered, which PrintImage does by default, the print SCP rejects the image box because the grayscale or colour image sequence item carries attributes beyond the image pixel module, such as the rendered window. Default printing should succeed against a standard print SCP such as dcmprscp.

Today the image box sequence item is SourceImage.DataSet itself. AddSequenceItem puts it unchanged into BasicGrayscaleImageSequence or BasicColorImageSequence, depending on PrintColor. In raw mode the caller's data set happens to hold only the pixel module, so it passes. After rendering, though, the data set probably keeps window and other presentation attributes. PS3.4 H.4.3.1 limits the item to the image pixel attributes plus Pixel Aspect Ratio, so the SCP refuses it. The fix belongs here at the point where the item is built, not in the renderer, because the rule comes from the print service.

I will clone the data set with Clone(false) and remove every attribute whose keyword is not on a fixed allow-list: SamplesPerPixel, PhotometricInterpretation, PlanarConfiguration, Rows, Columns, PixelAspectRatio, BitsAllocated, BitsStored, HighBit, PixelRepresentation and PixelData. Working on a clone leaves SourceImage untouched. I iterate over a copied list so that removing attributes does not change the collection mid-loop. I still need to check what the false argument to Clone does with pixel data, since PixelData must survive. The existing dcmprscp test should turn into a theory over raw true and false, so it also covers the rendered path, and should expect a zero LastStatus after PrintImage in both cases.